When I inspect another player and open the Fashion tab, the wrong icons appear. Pieces always show the icon meant for the last career in each fashion's icon list, so a mage's owned set shows another career's art. Ownership from the server's fashion reply is also ignored. The tab should reflect the fashions the inspected player owns and show that player's career icons. A test should cover this.

Two problems combine here. First, CheckOtherManager's handler for GS2U_LookRPInfo_Fashion has an empty body, so fashionInfo keeps whatever it held before. The fashion page therefore never sees the inspected player's owned IDs or times. The fix is to store the message, and to skip a null one. Second, in CheckOtherFashionPanel.InitFashionList every Icon assignment runs whenever the config row has enough entries. Each later assignment overwrites the earlier one, so a three-entry row always ends on Icon[2] whatever the career. I want Icon treated as one entry per base career. I will resolve roleInfo.m_career through Cfgplayer_desc.GetBaseCareer so that a sub-career like 202 maps to its base. Then Icon[1] applies only for Magician, Icon[2] only for Bravo, and everything else keeps Icon[0]. Rows with fewer entries also fall back to Icon[0], because the length checks stay.

The test should play a real inspection. It broadcasts a fashion reply owning 101 and 103, then a LookRPInfo result for a career-202 player, which is probably a mage career. It opens the Fashion tab and waits for the first cloth row to show "Rose Hood". The icon lives in the atlas art, so I will read the FashionData from each part cell's UICustomDataHolder instead. The test asserts head is 12 and cloth is 22, which pins the mage entry rather than the last one.